Tests simulate key presses by invoking private KeyDown handlers by name (e.g. "txtCodigo_KeyDown", "frmApartados_KeyDown"). That ties them to handler names and skips the real event routing. Key presses should reach a control the way Windows Forms delivers them, with one shared helper across test projects.

Right now this test helper class carries its own Tecla(object, string manejador, Keys), which uses Invoca to call a named handler with the object as sender and a new KeyEventArgs. Callers have to know the private handler name, and if a form wires the event differently or renames the handler, the tests break or bypass the real subscription. One test class already keeps a private Tecla(Control, Keys) that calls OnKeyDown, and that path fires the event to whatever handlers are attached. I'm moving that version into the common helper and deleting both local copies.

In this file the capture routine then presses Return on the txtCodigo TextBox itself instead of naming its handler. The other apartados tests need the same switch: F4, F7 and F10 go to the form, and Return goes to txtFolio and dgvBusqueda. The recoding tests move too. Forms that catch F-keys only through KeyPreview still need a check. Tests should confirm that captures, searches and saves behave exactly as before.